In the LevelTest pixel loop, the names for a pixel's position are swapped. The value that is really the column is called the row, and the reverse. This makes the placement code and its log line hard to trust. The names should match what they hold, and where indicators land should not change.

The loop walks the flat colors array by index i. It takes i % textureWidth, which is the position within a row and so the column. It takes i / textureWidth, which is the row number. At present the first is stored as rowIndex and the second as colIndex. The x coordinate of newPosition is therefore built from "rowIndex" against textureWidth and offsetX, and the log prints "x :" next to rowIndex. The maths is right, but anyone reading it would think rows map to x. That invites a "fix" that would actually transpose the map. I only swap the names, so column goes with x, textureWidth and offsetX, and row goes with y, textureHeight and offsetY. I am not reworking the formula, because it already places pixels correctly.

LevelIndicatorMap has the same loop with the same swapped names, so it gets the identical rename. Nothing else in it changes. The alpha == 0 skip, the CreateIndicator call and the anchoredPosition assignment stay as they are. A test should pin down that the pixel at index i still ends up at ((i % textureWidth − textureWidth/2)·offsetX, (i / textureWidth − textureHeight/2)·offsetY). It should also check that the logged x and y values come out as before.